The matcher classes for the Game, Audio, App and Config contexts carry many members that nothing in the game reads: the index-based AllOf and AnyOf helpers, AnyOf over matchers, and cached matchers for listener components and other components such as View, Parent, ObjectPool, Pooled, Position3 and Volume. This dead surface makes the classes harder to read and suggests features that are not wired up. Reduce each matcher class to what is actually used, while keeping what the new test harness relies on: GameMatcher.AllOf over matchers, Shape and Destroyed. Behaviour must not change and the project must still build.

Right now GameMatcher opens with four static helpers: AllOf and AnyOf, each taking either raw component indices or other matchers. After them come lazily cached matchers, one per component. Each getter builds a Matcher<GameEntity> from a GameComponentsLookup index, sets componentNames and stores it in a static field. The Audio, App and Config matcher classes follow the same pattern. Many of these getters belong to listener components (AnyPauseListener, AnyTutorialStepListener, ShapeColorListener, TopModalRemovedListener and others) or to components like View, Parent, Position3 and ObjectPool. As far as I can tell the running game no longer uses them, so I will search the whole project for each name before I delete it.

The reason to trim is plain. The unused members cost nothing at runtime, because each matcher is only built on first access, but a reader sees them and assumes the components behind them take part in systems. That makes it harder to tell which features are actually live. I am removing whole members only and leaving the lookup classes alone. The change is about what can be reached through the matcher classes, not about which components exist.

I am not emptying all four classes in the same way. GameMatcher keeps AllOf(params IMatcher<GameEntity>[]), because the new GameTest base uses GameMatcher.AllOf(GameMatcher.Shape).NoneOf(GameMatcher.Destroyed) to list live shapes. Shape and the Destroyed matcher therefore stay. In Audio, App and Config, every AllOf and AnyOf helper goes, since nothing calls them. I keep the remaining cached getters such as AnyMutedListener, AdsDisabled, AnyThemeConfigListener, AnyLevelCompleteListener, AnyShowHintRemovedListener, Pause, ShapeColor and TopModal, because live code probably still relies on them.

The main risk is a caller I miss. Listener matchers are usually read by event systems that collect entities carrying a listener. If a system for Pause, Tutorial, SelectedShape or TopModalRemoved events still exists somewhere, removing its matcher breaks the build. Those systems, and any feature lists that register them, have to be removed in the same change, or I have to confirm they are already gone. The same check applies to extension members that might reach GameMatcher.View or Parent. Several index constants still appear inside the getters being dropped, such as GameComponentsLookup.AnyPauseListener and View. Whether those components remain in the lookup classes needs a separate look, and this change does not need to touch them.

There is also a subtler case. Code might call the index-based AllOf or AnyOf overloads with int arguments. Once those overloads are gone such a call will not compile, so the build will flag it rather than it silently binding to another overload. In GameMatcher a call to AllOf with matchers still resolves as before. The closing brace of GameMatcher must remain correct after the final View getter is removed, and the same holds for AudioMatcher after Volume.

For verification, a clean compile is the first gate. Beyond that, the GameTest harness is the natural place to pin behaviour down. A test that launches the game, plays a level through PlayLevel and Moves, and reads Shapes exercises the surviving AllOf and NoneOf path along with the Shape and Destroyed matchers. It should assert, for example, that ShapeAt returns exactly one live shape for a known tile and that Tiles reports the expected cells after a swipe. That confirms the trimmed GameMatcher still selects entities correctly. Tests that use Tap on menu buttons and Wait for timers also run whatever systems remain, which guards against a lost listener path.